When the tests open the main window, the harness closes both connection dialogs with an OK result, but the dialogs never do what their OK button does. Startup therefore does not match what a real user does when they confirm the dialogs. The tests should open the program the way a user does, so that the results can be trusted.

Right now MainForm shows mdiForm inside a ModalAnswer whose answer only returns DialogResult.OK for each modal dialog. The dialog closes with OK, but the OK_Button click handler on frmConnectionString never runs. Whatever that handler stores or applies is skipped. That probably matters under Mono, where a setting that is never assigned can be saved empty by the next Save. The Cancel path is getting a matching guard for the same reason. So I make the answer cast the dialog to frmConnectionString, call OK_Button.PerformClick(), and still return OK. Returning OK still needs a check against how ModalAnswer uses the value once the handler has already closed the form.

The cast assumes every modal shown during startup is that connection dialog. If some other dialog appears, the cast fails loudly, and I would rather have that than a silent OK. To name frmConnectionString without qualification I import ScheduledSMS. Once that import is in place, a bare ScheduledSMS.My may resolve ambiguously, so I qualify those references with Global., including ServerDB, LocalDB and the mdiForm lookup. A test should confirm that after MainForm() both connection strings are still the values the tests expect and are not empty.